Several local variables in the drawing code have misleading names. In this Draw method, the title anchor's coordinates are named screenWidth and titlewidth, though they hold the horizontal center and a vertical offset. Rename them so each name says what the value is, with no change in behavior.

In Draw, screenWidth holds half the viewport width, which is the horizontal center, not a width. titlewidth holds 250, which is used as the Y of bottomOfTitleLocation, so it is a vertical position, not a width. Both values go straight into the Vector2, and the X part is then shifted left by the transition offset. A reader could easily think the title is sized or placed by width. I'm renaming them to centerx and centery. That fits the lowercase style of the other renames I'm making across the project, such as blackbarheight, gridoffsetx and textheight.

This is a pure rename, so the values, the integer division and the transition math stay exactly the same. I only need to check that nothing later in Draw still uses the old names. No new test is needed. Building and a visual check that the title appears in the same place should be enough.